On a fresh install, or after someone deletes the Log folder, the event and transaction logs write nothing. The error log creates the folder itself, but the other two fail and their entries are dropped without notice. Every log should create the folder when needed, so no entry is lost because the folder is missing.

The error log path builds Application.StartupPath + "\Log", checks Directory.Exists and creates the folder if it is missing. It then writes to its daily file. The event log and the transaction log build their full file paths under the same folder and open a StreamWriter directly. The existing comment in the event log admits that this throws when the folder is absent. The Try presumably swallows the exception, so the entry is silently lost. The cause is simply that these two methods never make the folder.

I will call Directory.CreateDirectory on the Log folder at the top of each Try, before the file path is built. CreateDirectory does nothing when the folder already exists, so I do not need the Exists check that the error log uses. Calling it unconditionally also avoids a gap between checking and creating. I will reword the error log's comment so it no longer says the others depend on the folder already being there. The action log apparently resolves its folder from AppDomain.CurrentDomain.BaseDirectory, and it still needs a look. A test should delete both Log folders, call all four save methods, and then assert that each day's file, stamped yyyyMMdd, contains its entry.